The Brimetro and Syverex Vorlagen sources stop compiling now that `Zeitlinie` in `BriraFen.Wohnbau.Bll` is a class rather than a namespace. `EinkommenCollection` also becomes ambiguous. These templates need to build again and keep using the Stichtage income collection, with no change in behaviour.

This file imports `BriraFen.Wohnbau.Bll.Zeitlinie` as a namespace. `Zeitlinie` now lives as a type inside `BriraFen.Wohnbau.Bll`, so that directive no longer resolves. Switching to `using static` brings its nested types back into scope without touching any code in the body. Sibling files that spelled `Zeitlinie.Zeitlinie` have to shorten it to `Zeitlinie`. This file probably has no such references, but it still needs a look. The file also imports `BriraFen.Wohnbau.Bll` alongside the Brimetro `Stichtage` namespace. `EinkommenCollection` is then probably reachable from more than one of these imports and hits an ambiguous-reference error.

Fully qualifying every use of `EinkommenCollection` would work, but a single alias per file to the Brimetro `Stichtage.EinkommenCollection` is smaller and matches what the other Vorlagen files need. The Syverex files alias their own `Stichtage` type instead. The check is that the solution builds and that `EinkommenCollection` in these templates still binds to the `Stichtage` class, so income handling is unchanged.